The project does not build. MethodTimer and its nested CountDown class use static and instance state, such as the footer strings set in the static constructor, that has no field declarations. Related classes have the same gap. The missing fields need declaring so the library compiles again.

CountDown's static constructor assigns __footer2 and __footer3, and other members probably read and write a count, a remaining time, a stopwatch and number formats. None of these are declared, so every reference is an unknown-name error. MethodTimer also uses a __check_count counter with no backing field. I'll declare them at the top of each class and pick types from how they are used: strings for the footers, int for the counts, double for the time left, Stopwatch for _sw, and NumberFormatEditable for the formats. The Assert and OperationInfoSpatial* classes need the same kind of fix.

I mark the footers static readonly because only the static constructor sets them. I mark _footer, _format, _format_time, _max_count and _sw readonly only if instance constructors are their sole writers. I still need to check that, and keep any field mutable if a method reassigns it. _count and _left_time change as the countdown runs, so they stay writable. No behaviour should change. A clean build, plus a countdown test that checks the unit footers and counts, is enough to confirm it.